Quitting the program does not always work. Choosing Exit from the menu before the program has started listening fails instead of closing. When Windows shuts down or logs off while the test window is open, that window refuses to close and only minimizes, which holds up the shutdown. Both ways of quitting should simply end the program.

Right now exitToolStripMenuItem_Click calls tcpListener.Stop() unconditionally. Before the listener exists, that field is null, so an early Exit throws instead of closing. SwfForm_FormClosing always sets e.Cancel and minimizes. That is right when the user clicks the window's close box, because the test window is probably reused. But Application.Exit, shutdown and logoff go through the same handler, and it cancels them too. I'll guard the Stop call with a null check. In the test form I'll cancel only when CloseReason is UserClosing, instead of dropping the cancel entirely, so a manual close still just minimizes the window.

The tests should cover three cases. First, Exit clicked before WaitUntilListening still ends the app. Second, after listening, Exit ends the app and the port then refuses connections. Third, with a test window shown, Application.Exit invoked on the UI thread ends the app and leaves that form disposed. Application.Exit never stops the listener; in a real shutdown the process ending frees the port. The test runs in-process, so it has to stop tcpListener itself to leave the port free for the other tests.